Waiting for the SICL LAN daemon to reach the Started state often gives up too early. The wait ends as soon as the pending action queue is empty, even though the daemon may not be started yet. It should keep waiting until the daemon is started, the timeout runs out, or the session ends. Without that, callers carry on as if the daemon were ready when it may not be.

The wait loop after SetSiclToState(SiclLanDStatusEnum.Started) repeats only while three things hold: the status is not Started, the timeout has not passed, and _siclActionQueue.Count is above zero. It also stops when _sessionEnding is set. Once the queue drains, which can happen before _sicllandStatus actually flips to Started, the loop exits and the caller moves on with a daemon that is not running. The body already covers this case. After each 500 ms sleep it checks for an empty queue with a status that is still not Started, and it probably re-requests the start. Because of the queue condition, that branch only runs if the queue empties during the sleep itself. So the queue condition works against the intended recovery.

I am dropping the queue-count term from the loop condition and keeping the status, timeout and _sessionEnding checks. The loop stays bounded by timeout and can still be cut short by session shutdown. I still need to confirm what the inner branch does, so that it does not flood the queue with duplicate start requests.

A test should cover a status that becomes Started only after the queue has emptied. The loop should wait for it. It should also exit at the timeout if the status never becomes Started, and exit promptly when _sessionEnding is set.